The tab-order designer's COM declarations do not behave the same under Mono as under the .NET runtime. Every by-reference parameter of AddItemToList, GetNewOrder and Init is marked explicitly as both in and out, in the interface and in CTabOrderDesignerClass. Mono hands nothing in through those parameters, so the declarations promise behaviour it does not provide. I want these three methods declared so that they describe correctly what happens on both runtimes. Callers must see the same by-ref signatures, string and interface marshalling, and dispatch ids as before, and the interface and the class must still agree.

Right now the interface in RenvaRel declares AddItemToList, GetNewOrder and Init with InAttribute and OutAttribute on every ref parameter. That covers the bools, shorts and ints, the BStr-marshalled strings, and the Interface-marshalled EnvDTE.DTE and SolvaRen.CAppSettings references in Init. CTabOrderDesignerClass repeats the same pattern with the short [In, Out] form. The methods are InternalCall externs with fixed DispIds from 0x60020000 to 0x60020004. The other members I can see, FinishedAdding, GetOption and ListCount, take no parameters, so they are not affected.

The problem is that the explicit in/out direction tells the marshaller to copy values both ways. Under Mono, nothing is passed in through these refs. Keeping the attributes therefore documents a contract that one of our target runtimes does not honour. It also risks differences in how the parameters are treated. The declarations should carry only what is true on both runtimes. That means plain ref, which is still by-reference, with no explicit directional attributes added on top.

I will strip InAttribute and OutAttribute from every parameter of these three methods and keep everything else. The strings keep MarshalAs(UnmanagedType.BStr). oDTE and AppSettingsObject_HKCU keep MarshalAs(UnmanagedType.Interface). The DispIdAttribute and MethodImplAttribute lines stay exactly as they are. I considered turning some parameters into out, since Mono passes nothing in. I rejected that because it changes the managed signature and would break every caller that passes these variables by ref today. I also considered dropping the attributes only from the class, or only from the interface. That would leave the class implementing the interface with mismatched parameter metadata, which is exactly the kind of drift I want to avoid. Both have to change together.

I need to keep some details straight. The string parameters sit between plain ref parameters, so the MarshalAs attribute has to stay attached to the right parameter, Name and SignificantProperty in AddItemToList and ControlName in GetNewOrder, and must not slide onto a neighbour. Init is the case where every parameter still carries a MarshalAs. There I have to make sure DesignerName still gets BStr and that the two object references still get Interface. The XML doc summaries above AddItemToList and Init stay as they are.

In the other file, CTabOrderDesignerClass needs the same edit on its three externs. The summary on __CTabOrderDesigner_Event should say why these refs carry no [In, Out], so nobody adds them back. Mono also has no event providers. It looks for the component's own implementation of the event interface by Guid, so __CTabOrderDesigner_Event needs a fixed Guid of its own. I will note that in the same comment. It is worth checking whether any other interface in the project repeats these signatures and should follow suit.

A test should use reflection on both the interface and CTabOrderDesignerClass. For each parameter of AddItemToList, GetNewOrder and Init, it should assert that the parameter type is still by-ref, that IsIn and IsOut are false, and that the MarshalAs values are unchanged for the string and interface parameters. It should also check that the DispIds and the parameter names and order are the same as before. A second check should confirm that the event interface now has a Guid attribute. On Mono, an end-to-end call to GetNewOrder should show the outputs coming back through the refs.